The tray app's main application class is cluttered with fully qualified type names: the base class, the web host and hidden window fields, the icon URI, the desktop lifetime casts, the shutdown mode, the web application builder and the notification construction all spell out their full namespaces. This makes the class harder to read and inconsistent with the rest of the file. I want those references written with their short names, relying on the file's imports, and with no change in behaviour. The app should build and run exactly as it does now.

Right now `App` derives from `Avalonia.Application` and keeps a `Microsoft.AspNetCore.Builder.WebApplication` and an `Avalonia.Controls.Window` as fields. It builds its tray icon from a `System.Uri`. It casts to `Avalonia.Controls.ApplicationLifetimes.IClassicDesktopStyleApplicationLifetime` in two places, sets `Avalonia.Controls.ShutdownMode.OnExplicitShutdown`, calls `Microsoft.AspNetCore.Builder.WebApplication.CreateBuilder()`, and constructs an `Avalonia.Controls.Notifications.Notification`. Elsewhere the same file already uses short names such as `WindowIcon`, `AssetLoader`, `WindowNotificationManager`, `Dispatcher` and `NotificationType`. It also refers to `Application.Current` unqualified. So the long forms are noise, not a need.

The fix is to drop each namespace prefix and let the using directives at the top of the file resolve the types. The risk is ambiguity, not behaviour. `Application` could clash between Avalonia and another imported namespace, and `Notification` and `Window` are common names. Since `Application.Current` and `NotificationType` already resolve unqualified, `Application` probably binds to Avalonia's type already. The Notifications namespace also looks imported. Before trimming, I need to confirm that these are all imported: `Microsoft.AspNetCore.Builder`, `Avalonia.Controls`, `Avalonia.Controls.ApplicationLifetimes`, `Avalonia.Controls.Notifications` and `System`. If any is missing, I add the using directive instead of keeping the qualifier. If a short name turns out to be ambiguous, a using alias is better than going back to the full path.

I considered adding global usings in the project so that the imports live outside the file. That spreads a readability cleanup into build configuration, so I keep the change inside this file. Only qualifiers go. Logic, field names, the icon path selection for macOS versus other platforms, and the shutdown flow stay as they are.

No new behaviour needs a test. The check that matters is that the project compiles without ambiguous-reference errors and that the resolved types are identical. A quick run should confirm that the tray icon still loads, that notifications still appear, and that explicit shutdown still works.